Forms such as KalkulacijeForm are still pinned to a hard-coded BelneRio namespace, while the project now uses LineWin. The forms should live under the project's own root namespace, as the LineWin modules do, so that every reference resolves the same way. A rename should not leave a mix of BelneRio and LineWin names.

Right now KalkulacijeForm is wrapped in `Namespace Global.BelneRio`. That wrapper skips the project's root namespace, even though the file already imports LineWin. The same partial also declares its own private state: clZag, cPartner, dtTenderi and stavkeTenderaThread. It also declares a group of `Friend WithEvents` controls, including colRMZ_VALUTA, cePDVNE/cePDVDA with their labels, and chkNefakturisanaRoba. I could change the wrapper to `Global.LineWin`. That would just swap one hard-coded name for another. Dropping the wrapper instead lets the root namespace apply, and the forms stay correct if the namespace changes again.

I also want each field and control declared only once across the class's partial parts. So I am taking these declarations out of this part. Before that, I need to confirm that every removed name, especially the WithEvents fields that `Handles` clauses use, is still declared exactly once in another part of KalkulacijeForm. If one is missing, the build breaks or an event silently stops firing. Sibling forms such as UgovoriTenderiForm, UlazneFaktureForm and NarudzbeDobavForm get the same treatment. The `Imports BelneRio.*` lines in UgovoriTenderiForm and NarudzbeDobavForm move to `LineWin.*`. Any remaining code that names `BelneRio.KalkulacijeForm` still needs a look. To check the work, the solution should build cleanly, and the PDV calc edits and the nefakturisana checkbox should still raise their events when the form is opened.